Dates built from the server's day, month and year are read with the current culture, so on a machine whose culture puts the month first they come out wrong or fail to parse. Appointments should land on the right day whatever the regional setting.

Both date helpers assemble a string of the form day/month/year, and the first one sometimes appends hour:minute:second. They then hand it to Convert.ToDateTime, which reads it with the current culture. The existing comment already admits this only works where the culture puts the day first. Under en-US, the 15th as a day becomes a month and throws, and the 5th silently swaps with January. The fix is to parse with InvariantCulture and an explicit format, not to build a differently ordered string for each culture. I use "d/M/yyyy" and "d/M/yyyy H:m:s" because the parts are probably not zero-padded.

I leave the string building alone. The time-bearing helper needs both formats, since the time part is only appended conditionally. A test should run Restore under en-US and check that entries on the 4th and 15th of January get the right Start. The day above 12 matters, because that case would fail to parse under a month-first reading.